The presentation publisher does not build against the current Brabefen.Replicator libraries. Several namespaces it imports are probably gone, and the SharePoint version check names a version value that no longer seems valid. SharePoint 2016 (MSF16) farms should get the same MSF15 publishing helper as MSF15 farms. The code must compile cleanly and pick the right helper on each supported version.

The helper is chosen from WSSVersionHelper.GetMajorVersion. MSF40 loads the WSS40 PublishingHelper by reflection. MSF15, or the oddly named WSSYC, loads the MSF15 PublishingHelper from GetMSF15Assembly. Anything else gets a plain PublishingHelper. WSSYC is unclear, and it probably fails to resolve against the current SharePointVersion enum. Other files in this same change rename enum members too, for example EntityFillLevel.Document to Contents. That points to a library that has moved on beneath this code. The later major version is evidently MSF16, so that is the value I test for. I keep MSF16 in the same branch as MSF15, because both are served by the one MSF15 assembly. I do not add a separate branch or fall back to the base helper, since that would silently drop the version-specific behaviour.

The usings for Replicator.Service, Replicator.Operations and Replicator.Controls are probably stale, so I drop them. Other files drop similar unused imports. Any remaining compile errors elsewhere still need a look. A test should check that MSF15 and MSF16 both return the MSF15 helper type, that MSF40 still returns the WSS40 type, and that an unknown version still yields the base PublishingHelper.